If the user switches language (e.g. to German) and then continues to manual setup without picking a saved account, the tool behaves as if an account were selected and a saved Outlook credential can get deleted. Credentials should only be touched when a real account is chosen.

Today `IsAccountNumberSelected` decides by comparing `AccountNumberComboBox.SelectedItem.ToString()` with `languageMapper.Get(currentCulture, "NONE_SELECTED")`. The placeholder text is tied to whatever culture the combo was filled under. After a language change, `currentCulture` and the item text can disagree, so "none selected" reads as a real account and the credential-removal path runs. If `SelectedItem` is null, the call also throws. I'll check the selection by position instead, `SelectedIndex > 0`. This relies on the placeholder always being item 0, which I still need to confirm wherever the combo is filled and rebuilt. The check ignores language, and a missing selection (-1) counts as unselected.

While here, I'll place `diagnosticsGroupBox` at `configureGroup.Bottom + 3` rather than a fixed y of 439, so it probably tracks that group's height. This needs `configureGroup` sized before this code runs. A test should switch to German, type an address, continue to manual setup, and assert the credential store file is unchanged.